The Help dialog collects a problem report and a list of files to go with it, but it cannot actually send that report. The report should be mailed from the user's address to the support address, through the configured SMTP server, with the listed files attached.

Help already keeps the files the user wants to include in strAttach, one name per line, separated by vbCrLf. The routine that fills it skips empty or missing names, and adding a file twice lists it twice. Nothing yet turns that list and the report text into a message. ReservedStub.SendEmail sends to My.Settings.SupportEmail through SmtpHost and SmtpPort, but it takes no attachments, so it cannot carry the files. I will write a private sender in Help that follows the same pattern. It builds the MailMessage in the class's mm field, sets From, To, Subject, Body and IsBodyHtml, and adds one Attachment per line of strAttach.

I split strAttach with RemoveEmptyEntries so that a trailing line break adds no empty attachment. A file listed twice is attached twice, which matches what the prompt shows. Any SMTP or file error is not caught here; it goes to the caller, which should report it to the user. The callers still need a look so that they actually use this sender. A test should check that every listed file arrives as an attachment, that the recipient comes from the settings, that the HTML flag is honoured, and that a send failure throws.